The special unit button doesn't show which unit it will bring, and pressing it doesn't say which unit to spawn: only the landing points are passed on. The button should show the sprite of the unit the player can get at the current level, which is the first of that level's available items. Pressing it should spawn that same unit at each point, either right away in the free mode or after a successful rewarded ad. Players need to see what they are getting, and what spawns must match what the button shows.

Today Show copies the fly points from the show command into a new Button component. ApplyUnit reads the points and the process type before deleting Button, then creates a SpecialMultiFly command carrying only the points. The command is sent from the rewarded-ad success handler in clickRv mode, or at once in the free mode. Nothing on the button or the command says which unit it is about. The system that consumes SpecialMultiFly will spawn one character per point from an item's characterPrefab, so the command has to carry the item.

When the button is shown, I look up `_config.GetItemWithLevel(_levelSaves.level)` and store its first available item on Button. I also set `item.instace.unitSprite` from it, so the view shows the same unit that will spawn. In ApplyUnit I read the item together with points and processType, before deleting Button. As the existing comment says, deleting a component resets it, so reading the item afterwards would give nothing. The same hazard exists in Show. It holds the show component by ref, then deletes the Show marker and only later reads `c.flyToPoint`. With a ref into a reset component the points could come back empty. I switch to a plain copy so the values survive the delete.

For the command I assign a whole new SpecialMultiFly with points and item rather than setting fields one by one. That way both are set in one place and no field is left over from an earlier value. In the rewarded path, the lambda captures the local item along with points. That matters because the handler runs later, after Button is already gone.

Edge cases: indexing `availableItems[0]` assumes every level's config entry has at least one available item. I should check the config data for that, since an empty list would throw when the button shows. A test should pin down a few things. In free mode, one click creates a SpecialMultiFly whose points equal the show command's flyToPoint and whose item is the level's first available item. In clickRv mode, nothing is created until the ad success handler fires. The button's unitSprite should match that item's sprite.